The Leal and LealCoins client always calls the production Leal servers, because every endpoint address is fixed in the code. We cannot point it at a test server or a local stub, so the integration tests for external systems cannot cover Leal. Two LealCoins operations are also unusable: the UID lookup has no address, and accumulating LealCoins posts to a placeholder that cannot be reached. The Leal and LealCoins base addresses should come from Web.config under UrlLeal and UrlLealCoins, as the other loyalty clients are starting to do. Both operations should call real endpoints.

Right now every endpoint field in this client but one is a full literal address. The login, user, branch, client, prize, OTP, redemption, point-loading and invoice-detail fields all share one Leal API prefix. The LealCoins login, balance, code-generation and payment fields share a second prefix. Because of this, each environment talks to the same production hosts. The stub server the new external-systems tests run against cannot stand in for Leal unless the code is edited. Two spots are worse than hardcoded. The consultarUIDLealCoins field is an empty string, with a comment saying the check happens in buscarUsuarioLealCoins. The method that builds the accumulate payload calls WebRequest.Create("null"), which is not a usable address, so that request cannot go anywhere useful.

The need is the same one the other clients in this batch address. The Campeon FidelidadService now reads UrlCampeon from AppSettings, and the Satelite sale calls read UrlSateliteMilesVenta. I'll follow that pattern with two keys, UrlLeal and UrlLealCoins. Each field becomes the configured base plus its resource path. The base should hold everything up to and including the api segment, with no trailing slash, because every path I append starts with "/". I prefer two bases over one setting per endpoint. The endpoints clearly share two prefixes, and a dozen keys would be tedious to keep consistent. Constructor parameters would work too, but they would push the addresses onto every caller. The rest of the codebase already uses ConfigurationManager.AppSettings, so I'll use that and add the System.Configuration using.

There is one detail to keep. buscarUsuarioLealCoins points at the Leal user search on the Leal API, not on the coins host, so it has to be built from UrlLeal, not UrlLealCoins. Its query string, soloCedula=s&codPais=CO, stays as it is, and so does the one on infoCliente. All the format placeholders stay in the paths, so the existing string.Format calls keep working.

For the two broken spots, consultarUIDLealCoins gets a real path under the coins base, with two placeholders. I'll add an acumularLealCoins field for the comercios accumulate endpoint, and the method that currently passes "null" will use it instead. I still need to check whether anything actually calls consultarUIDLealCoins. I also need to check whether its callers format it with exactly two arguments, since until now it was empty.

Edge cases. These are field initializers, so the settings are read each time the client is constructed, not per request. If a key is missing, the field becomes just the path, such as "/com_usuarios/login". WebRequest.Create will then probably fail with an invalid-URI error rather than fall back to production. I think failing loudly is right for a missing setting, but both keys must go into the Web.config of every host that uses this client, and into the test project's config pointing at the stub. A trailing slash in a configured value would produce a double slash. I'll state the expected form wherever the keys are documented.

A test should pin down that, with UrlLeal and UrlLealCoins set to the stub's port, login, user lookup, redemption and the accumulate call all land on the stub under the expected paths. The stub's /estado endpoint should then show what was received. In particular, the accumulate call should reach the acumular_leal_coins path and not fail while building the request. The test should also confirm that the LealCoins user search goes to the Leal base, not the coins base.